This handler file still imports and qualifies types from the old MFilesAPI namespace: the using directive, the WOPIUserSession and Lookup aliases, and the fully qualified PropertyValue, ObjectFile and ObjectVersion references in the class-property fallback, the duplicate-filename loop and ValidateFileName. The rest of the codebase is moving to CyviRelAPI as the interop namespace. This file needs to follow so the project compiles against a single API namespace. Runtime behaviour must stay exactly as it is.

The file pulls vault interop types in two ways. A top-level using brings in MFilesAPI. Beside it, explicit qualifications and aliases settle clashes with the CyviRel.Web.Service.Structs types of the same names, such as ObjVer, ObjectVersion and Lookup. Examples are WOPIUserSession = MFilesAPI.WOPIUserSession and Lookup = MFilesAPI.Lookup. The class-property fallback builds a MFilesAPI.PropertyValue with a LookupClass. The filename checks, both inside the checkout scope and in ValidateFileName, iterate MFilesAPI.ObjectFile items and compare Title plus "." plus Extension to the candidate name. The other handlers are switching to CyviRelAPI, so this file has to switch too, or it will stop resolving those types.

I'll do a straight namespace swap and keep every alias and explicit qualification. Dropping the qualifiers and leaning on the using would be shorter, but these names are ambiguous here: the Structs aliases cover ObjVer, ObjID and others, while PropertyValue and ObjectFile probably exist in both namespaces. Keeping the full CyviRelAPI prefix keeps the resolution the same as today. Identifiers like MFBuiltInPropertyDef, PropertyValueClass and LookupClass come in through the using. I assume CyviRelAPI exposes them under the same names, which the other files' use of CyviRelAPI.MFBuiltInPropertyDef suggests. That still needs checking for each type the file touches.

No logic changes. The filename comparison, the class-property insertion and the checkout handling stay as they are. The main check is that the project builds with no MFilesAPI reference left. A useful test is a create-object path with no class property, confirming the class lookup is still added, plus an upload of a duplicate filename to confirm ValidateFileName still detects the collision.